The trading API we build against has moved to a new version, and the instruction-order trade component no longer compiles against it. The API's order-side enum now carries only plain buy and sell plus the credit sides (margin buy and short sell). The futures open/close-today/close-yesterday sides, the stop-limit and limit-if-touched price types and the two futures markets are gone, and the instruction status type has a new name. The component should build again and behave correctly for Shanghai and Shenzhen A-share cash and credit instructions. It should offer nothing the API can no longer accept.

Today the component reads the instruction's side from `instructOrderModel.Content.Side` and switches on the old API members `Side.TReS_Buy` and `Side.TReS_Sell`. For any other side it stores the value straight into `MarginSide` and maps it to a `TRXSide` through `Converter`. That converter has fourteen cases, covering the futures open, close, close-today and close-yesterday families as well as margin buy and short sell. A later check then decides buy versus sell by comparing `MarginSide` against four UI buy values, two of which are the futures close variants. The follow-price text and the price-reset logic both treat LIMIT, StopLimit and LimitIfTouched as "limit-style". `Markets` lists SZ_A and SH_A along with TRX_M_CF and TRX_M_CS. `CheckOrder` compares against `InstructionStatus.InstructionTrade`.

All of this depends on API names that no longer exist. The API side enum now has only `Buy`, `Sell`, `MarginBuy` and `ShortSell`. The UI's own `Side` in `GALRETRA.UI.Structs` uses `BUY`, `SELL`, `MarginBuy`, `ShortSell` plus the repay sides, and the close-today and close-yesterday members are gone there too. Nothing remains to reference for the futures paths, so the fix is to narrow this component to what the API now supports. Keeping placeholders for those paths would be pointless.

The switch becomes `Side.Buy` and `Side.Sell`. `Converter` shrinks to four cases mapping onto `TRXSide.BUY`, `SELL`, `MarginBuy` and `ShortSell`, and everything else still falls to `TRXSide.UNKNOWN`. In the default branch, `MarginSide` now has a different type from the API value, so the API side has to become a UI side. I'm using a plain enum cast there. A by-name mapping in the new shared converter is the alternative, and that converter's own note says the two enums part at 7. The cast is only correct if margin buy and short sell sit at the same numeric values in both enums, which needs a look. If they don't, I should switch to the name-based conversion.

The buy/sell override now tests only `BUY` and `MarginBuy`. The comment above it still speaks of four buy values and has to be rewritten. That check also treats an unassigned `MarginSide` as a sell. The plain-buy branch doesn't assign `MarginSide` either, so I want to look at its default value before relying on the plain-buy path coming out as a buy.

The price handling narrows to `TRXPriceType.LIMIT` alone. That affects the follow-price getter, which returns "-" otherwise, and the reset in the price update. That reset still clears `EntrustPrice` only outside SH and SZ. Since `Markets` drops to SZ_A and SH_A only, that branch should rarely fire now, but I'm leaving its market condition alone. `CheckOrder` moves to `TRXInstructionStatus.InstructionTrade`, and the "指令状态已终止不能继续下单" toast stays as it is. Other screens are being moved to the UI names in the same sweep, the T0 strategy template for one, and the instruction list manager is new. Any other place that still names the old side or price-type members will need the same treatment.

A test should pin down the following:
- Each of the four API sides lands on the right `IsBuy`/`IsSell` pair and the right `SelectedSide`.
- A margin-buy instruction reports as a buy.
- A short-sell instruction reports as a sell with `TRXSide.ShortSell`.
- An unrecognised side yields `TRXSide.UNKNOWN`.
- A non-LIMIT price type shows "-".
- An instruction whose status is past `InstructionTrade` is refused with the toast.